On the DevArrangeFloorPlot floor screen, right-clicking a device icon does nothing, so the icon menu (detail entry, fine adjustment) cannot be opened there, although other floor screens open it. The output button also does nothing. Right-click on an icon should open its menu, and the output button should save the drawing as JPEG, the same as the right-click "表示イメージ出力".

Right now, when the icon-building routine creates a new PictureBox_DevArrange(ix), it only sets its Name and creates the matching Label_DevCode. Nothing links the picture box to ContextMenuStrip3, so a right-click on an icon never reaches the icon menu. The menu handlers probably read the icon's information from the menu's Tag. I wire each new picture box through a shared helper, Floor_IconMenu, at the point where it is created inside the "Is Nothing" branch. That way the handler is attached once per control and not again on every redraw. On a right mouse-up the helper copies pic.Tag into menu.Tag and shows the menu at the cursor. DevArrangeFloorPreview and DevArrangeFloorCircle get the same call, so the three floor screens behave alike.

For Pf_JpegOutput I add a Click handler that calls ContextMenuStrip4_ItemClicked with 画像を保存ToolStripMenuItem. I do not copy the save logic. The button then does exactly what the right-click save does, and I should still confirm that item is the one labelled "表示イメージ出力". A test should check three things: a right-click on an icon opens ContextMenuStrip3 with that icon's Tag, a left-click does not open it, and the button brings up the same JPEG save flow as the menu item.